Clicking the group button while its popup is open should close the popup, but instead it closes and immediately reopens. Also, reading the checked class returns nothing useful now that list items show a table icon, and fails when nothing is selected.

The popup runs with StaysOpen false. A click on groupButton therefore closes it before the button's Click runs. groupPopup_Closed then clears _bToggleGroups, so Click sees the flag as false and opens the popup again. I check whether the mouse is over the button when Closed fires, using a Rect built from the button's RenderSize and Mouse.GetPosition relative to it. If it is, I keep the flag, and Click only resets it. A click anywhere else still resets it as before. The sibling control has the same handler and needs the same check and comment. A test should confirm that a second button click leaves the popup closed, and that an outside click followed by a button click reopens it.

GetCheckedClass casts the selected item's Content to a string. The item now shows an icon, so that cast probably yields null. With no selection it also dereferences null and throws. The table sits in Tag, so I return the Table's Name through null-conditional access. This gives null when nothing is selected.